In the auth-failure branch of RawDibFrameUploadWorker, the permanent-failure result sits in a throwaway local. It is only copied into the shared upload result after a warning is logged. This is a cleanup that should not change behaviour: the branch should assign its outcome as directly as the other path does.

When summary.AuthFailed is true, the worker awaits _uploadCoordinator.RegisterPermanentFailureAsync with the local document, the "upload.auth_failed" code and the Korean user message. It stores what comes back in a local, authBlockedResult. Next it logs a warning through _logger.Warn saying the page was skipped with FailFast=True, and only then copies the local into uploadResult. The local adds nothing. It is read once, and the log call neither reads nor changes it. The pattern only suggests that something might happen to the value in between.

I'll assign the awaited call straight to uploadResult and drop both the local and the trailing copy. The log message, the arguments to RegisterPermanentFailureAsync, and the order of registration and logging all stay as they are. Whether uploadResult is declared with a type that fits Result<ScanWorkflowOutcome> still needs a look. It should, since the old copy compiled. A test only needs to confirm that an auth-failed frame still produces the permanent-failure result and the warning.